Race modes are passed around as bare numbers: 1 for race, 2 for time trial and 3 for crash course. The interface script compares against these in the challenge text setup, the Continue button, the HUD toggling and the time-almost-up warning. The menu, track script and track manager do the same. Anyone reading `raceMode == 3` has to remember what 3 means, and a wrong digit would compile without complaint. I want every check and assignment to name the mode it means. Behaviour, including the stored values, must stay exactly as it is.

Today the interface script branches on `pGlobals.data.raceMode` with literal integers. The challenge setup picks progress text, the description key, the icon and the game-over key for 1, 2 and 3. The ContinueButton case fades to "ToBlackAndComplete" for mode 3 outside a challenge and to "ToBlackAndContinue" for other modes outside a challenge. The HUD switch shows position and lap for 1, timer and lap for 2, and time and stars for 3. `TimeAlmostUp` turns "TimerCurrent" red for 2 and "TimeCurrent" red for 3. The only thing tying a digit to a mode is a nearby comment, and those comments sometimes just restate the number, like "raceMode 1, 2 and 3 select…".

The fix is to compare against named constants on `Data`: a `raceModes` enumeration with RACE, TIMETRIAL and CRASHCOURSE. These must map to exactly 1, 2 and 3, because the menu still derives modes from the "RaceMode" text and from challenge data, and everything downstream already relies on those values. Each use casts the member to int, as in `(int)Data.raceModes.CRASHCOURSE`.

I'm choosing the cast over changing the type of `raceMode` itself. The field is an int shared across the menu, track script, track manager and this interface. Changing its type would reach into every reader and writer, and possibly into however `Data` gets persisted. That still needs a look before anyone tries it. The cast keeps the field and its values untouched and makes this a purely readable change. A cast enum member is still a compile-time constant, so it works as a `case` label in the existing switches.

The edge cases stay as they are. Any value outside 1–3 still matches no branch, leaves the challenge keys empty, and makes InterfaceActive throw, as the comment says. I'll reword that comment to talk about the modes rather than the digits. The Continue conditions still exclude each other in the same way. In MenuScript, the progression that checks TIMETRIAL before RACE must keep that order; otherwise a race would be pushed through two steps in one pass. I'll also replace the digits in the other files that read or set the mode: TrackScript's setup, intro skip, ambient sound, music and time-up warning; TrackManager's destructible spawning, lap notification, timer check and finish switch; and MenuScript's mode buttons, text parsing, track constants and challenge mode switching. I'll adjust comments there that cite "raceMode 1" so they refer to the mode by name.

Some lines in MenuScript are worth checking after the edit, especially the stretches of the challenge switch I'm not editing directly. I'll search the whole project for any remaining comparison or assignment of `raceMode` against a bare number, so the named form is used everywhere and not just in the files I touched.

Tests should pin down that RACE, TIMETRIAL and CRASHCOURSE cast to 1, 2 and 3. They should also cover behaviour. For each mode, the interface should pick the same challenge keys and icon, activate the same HUD elements and turn the same label red. The Continue button should choose the same fade for free play versus challenge. The menu progression from race to time trial to crash course should advance exactly one step per pass.